The annotation shape builders (anfuv, anfuw, anfux and anfuy) give back their fill and border primitives as `global::tasmu`. Nobody can tell what that name means, and it does not match the `RenderPrimitive` type that the GDI renderer and the chart drawing code use for the same kind of object. Reading and maintaining this code means guessing whether these are the same thing. The builders should state their outputs as `RenderPrimitive`, consistent with the rest of the rendering path. Every annotation shape must render exactly as it does today.

Each of the four private builders takes a transform, a centre point and the corner array. Each one produces two out parameters, `fill` and `border`, which start as null and stay null when `amtbt` or its `amxhg` is missing. When the builder has fill points, it declares a local `primitive` of type `ElvaRo.RenderingEngine.DrawData`. It passes that local by ref to `amtbt.amxhg.CreateTriangles` and then assigns `fill = primitive as global::tasmu`. The border branch runs under `m_bBorderVisible` and fills in `border` the same way.

The problem is naming, not behaviour. Elsewhere in the rendering work the same objects are being spoken of as `RenderPrimitive`. The clip and bar drawing code declares its geometry that way and builds polygons with `RenderPrimitive.PrimitiveKind.Polygon`. The GDI renderer switches on kinds such as `Polygon`, `Rectangles`, `Triangles`, `Bitmap` and `Points`. The annotation builders still expose an unclear name for what is probably the same type, or a closely related one. A reader cannot connect the shape output to the renderer that consumes it.

My plan is to change the two out parameter types in all four signatures to `RenderPrimitive`, and to change each `as global::tasmu` to `as RenderPrimitive`. I will leave the local `primitive` typed as `DrawData`. It is passed by ref to `CreateTriangles`, so its type has to match that method's parameter exactly. Retyping it would force changes in the rendering engine's API, which this task does not need. Keeping the `as` conversion is deliberate: it keeps the current behaviour, where a primitive of an unexpected type becomes null rather than throwing. A direct cast might look tidier but would change failure behaviour.

Several edge cases should stay as they are. The early-out when `amtbt` or `amxhg` is null must still leave both outputs null. The `Array.Resize` trimming of `fillPoints` before triangulation is untouched. The `as` conversion only compiles if `DrawData` and `RenderPrimitive` are related types, so I need to confirm how `RenderPrimitive` is defined or aliased here, perhaps through a using alias. If the conversion is valid but the object is not actually a `RenderPrimitive` at runtime, the fill would silently be null. I also need to check the border assignments further down in each builder, to make sure they produce something assignable to the new out type and do not still cast to `tasmu`.

Callers of anfuv through anfuy, probably a dispatcher that picks a builder by shape, declare locals for `fill` and `border`. Those locals have to become `RenderPrimitive` as well, or the out arguments will not compile. Any code that passes these results on to the renderer should already accept `RenderPrimitive`, but it is worth a look. The neighbouring files are being moved to the same naming at the same time, so this belongs to one consistent sweep and should not be merged piecemeal.

A test should confirm that, for each shape style, fill and border are both null when `amtbt` or `amxhg` is absent. With a working `amxhg`, `fill` should be a non-null triangle primitive. The border should be non-null only when `m_bBorderVisible` is set. Rendering the annotation shapes before and after should give the same output, which pins down that only the type names changed.